The business transaction files under AlneDex.Entities.Community.SupportData.BusinessTransactions carry many using directives they no longer need. This clutters the headers and can trigger unused-using warnings. Trim each file to the namespaces it actually uses, with no change in behaviour.

Each of these transaction files opens with a long block of using directives that were probably copied from a common template. The file I am editing imports Utils.Ports, Utils.Contracts, Utils.Contracts.Measurement, Entities.Retentions, Entities.Exceptions, Entities.Translation and Entities.DataRecords from Fenlalio.CommonLibrary. As far as I can tell, none of the types declared in the file come from those namespaces. BusinessTransactions, Entities.Common, EntitiesBase, Entities, EntitiesBase.Helpers, Entities.Logging and Collections look like the ones actually referenced, so I keep them and drop the rest. Several sibling files share the same header, and a few others have their own unused sets, so I clean those in the same pass rather than file by file.

The risk is removing a namespace that provides an extension method or a type resolved only by name, because the compiler reports that only at build time. To catch this I rely on a full build of the project. It should compile with no new errors, and the existing tests should pass unchanged, since only imports change.